Every scene test class builds its own idea of the "Main" scene. GameManagerTests has its own helper, BossTests has its own, and CombatTests has another. Each one sets Title.modeSelect and Mode.modeSelect by hand and wires up a different set of pieces. Because of this, tests are not sure to run against the same game setup, and some tests skip real gameplay: the levelling test pushes experience straight into AddExp and calls GetExpText itself. I want one shared way to stand up the main scene for all scene tests. I also want the levelling test to earn its experience through real sword hits on knights, so the whole chain from swing to experience to level-up is covered.

At present GameManagerTests has a static BuildMain. It makes a bare GameObject with a GameManager, attaches a TextMeshProUGUI as expText, steps the host once, and returns the manager. Each test also sets Title.modeSelect and Mode.modeSelect to 0 first. BossTests has a Main(playerAt) that sets the same two fields and builds ground, a GameManager and a player. CombatTests has NewGame, which does the mode reset plus Random.InitState(1) and makes a GameManager. So there are three slightly different "main scenes", and none of them is guaranteed to match the others. The GameManagerTests version has no player at all, so it cannot drive gameplay.

I plan to give the shared SceneTest base a BuildMain that resets the mode selections, builds the ground, the GameManager and the player (plus anything bosses look up, such as the camera's hit anchor), and returns the PlayerAction. It also exposes the manager as Manager. Returning the player rather than the manager suits most callers, who want to swing or move. Tests that need the manager read Manager. In the Continue test I call BuildMain again after each scene load and read Manager fresh, because the previous manager belongs to the old scene. I am not keeping a per-class helper with a manager-returning shape: that is exactly the duplication causing the drift.

The levelling test then swings at knights instead of calling AddExp. A small helper instantiates a knight from Scenes.Knight() at (0, 0, 2) facing the player, steps, calls player.BoxOn() (the clip's hit event), steps, and destroys the knight. A fresh knight each time avoids any once-per-swing or death guard on a single enemy. Each hit grants m_level experience. Level 1 needs 100, so 99 hits must leave the level at 1 and the hundredth must raise it to 2. The expText must then read "EXP +1", set by the real path rather than a manual GetExpText. Level 2 needs 200 at two per hit, so another 99 hits keep the level at 2 and one more reaches 3. The old check that one large gain jumps several levels at once goes away, because hits cannot produce one big gain. That behaviour would need a direct AddExp test if it still matters. The stat checks (totalAttackPoint, HPMax, enemyAttackPoint1, enemyHPMax1 ordering) stay.

Other callers need moving too. BossTests drops Main and HitAnchor, and its tests call BuildMain before seeding Random, so the seed is set after scene setup. CombatTests drops NewGame; LockedOnSwing calls BuildMain, and some tests that called NewGame() then Scenes.Player now just take the player from BuildMain. NewGame's Random.InitState(1) is probably gone with it, so I need to check that no combat test relied on that seed. CombatTests' KnightBladeHitsThePlayerThroughItsSwordRooter test goes away as well. EffectsTests swaps its Tagged helper for a shared Marker. Other scene test classes probably need the same treatment.

The tests should pin down the exact hit counts at each threshold, that level 1 is kept until exactly the hundredth hit, the "EXP +1" text, and that two hundred swings raise no errors, so the looped setup stays clean with Assert.Empty(Host.Errors).